If you archive a parent category, its child categories can no longer be edited properly. When a subcategory's edit form opens, the parent picker silently shows "no parent", so saving any change, even just a rename, risks detaching the child from its parent. I want the child's current parent to stay selectable and selected, while archived categories are still not offered as new parents.

Right now the parent list in CategoryEditViewModel is built from every category, including archived ones. It keeps only active top-level entries other than the one being edited. The selection logic then matches the parent id as a string against the option values and falls back to Parents[0], the NoParent entry, when nothing matches. If the current parent is archived, that fallback fires. A save would then send a null ParentId and the child would quietly become top-level. I'll look up the edited category's own ParentId from the same `all` list and let that one id through the archive filter. This is better than dropping the archive filter, which would offer every archived category as a parent.

When creating a category, _editingId matches nothing, so editedParentId is null. Nothing extra gets through and _initialParentId behaves as before. Because the filter also requires ParentId == null, an archived parent still shows up only if it is top-level, which it should be given the two-level tree. The service side has to agree, because CheckParentAsync probably rejects archived parents. So in CatalogService I keep the existing parent when input.ParentId is unchanged and that parent is archived. Tests should cover three cases: editing a child of an archived parent shows it preselected and saves without error; archived categories never appear for new categories; and moving to a different archived parent is still refused.